Two private methods in the transformation processor are spelled "Proccess…" (double c). The names are the block handler and the fallback handler. The misspelling also appears in a code comment that refers to one of them. The typo makes the code harder to search, since anyone looking for "Process" misses these methods. Please correct the spelling so the names are consistent, without changing any behaviour.

The dispatch sends "by block" and "by zone" calculation types to ProccessBlockTransformation, and everything else that reaches that else branch goes to ProccessOtherTransformation. Both methods are private and are defined further down in their own regions. A comment in the filter section also names ProccessOtherTransformation. It explains that for "filtered" the multiplier goes into FilterData, so that scaling isn't applied twice. This is purely a naming problem: the double "c" breaks text search and reads like a mistake. The fix is to rename both methods to the correct spelling and update their call sites and the comment together, so the comment keeps pointing at a real method.

Because the methods are private, the only callers should be inside this class. I still need to run a project-wide search for "Proccess" to catch any reflection-by-name usage, other references in comments, or similarly misspelled names elsewhere. The method bodies and the dispatch conditions stay exactly as they are, so nothing about how the block, zone, filtered or other cases behave changes. A successful build is the main check. Any existing tests that exercise the "by block", "by zone" and fallback paths should still produce the same results, which confirms the dispatch still reaches the same code.